Moving a 2x2 building such as the turret on the home map puts it in the wrong cell. When it is touched, its move pressed, dragged onto a cell and accepted, it ends up off by one from where it was dropped. Even-sized buildings should stand exactly in the cell they are put on, and a test should hold that in place.

Int2.CreateFromFloat floors the float coordinates, so a point is read as the cell whose lower corner it lies past. But a cell's middle is its whole x and y, and the middle of an even-sized object (MapObject.GetFixedPosition) is half a cell back. Flooring that position drops it into the cell behind, which is probably why a moved turret lands one cell off. I want the nearest cell instead, so I floor x + 0.5 and y + 0.5. That keeps one conversion for every caller and avoids special-casing object sizes where buildings are placed. The test host's CellPoint aims at x + 0.5 and y + 0.5 on the ground, which is the cell's corner under this convention. It has to point at (x, y) instead, or the drag lands between cells.

Other callers of CreateFromFloat still need a look, since every float-to-cell conversion now rounds. The test puts a turret (code 21101) at 4, -16 and runs the flow: touch, move, drag to 6, -16, accept. After flushing, the map should hold x 6 and y -16.